The login view model misbehaves when the login page is created more than once. Messaging handlers for refresh, cleanup, social logins, logouts and social failures pile up, so one message triggers the same handler several times. The push-notification handler is also never cleared before it is registered again. A failed login response (null) either throws or leaves the social sign-in spinner stuck. The remembered user name is sometimes not the one the server actually returned. Login failures should recover cleanly, and each message should be handled exactly once per page instance.

Today the view model's constructor subscribes to a long list of MessagingCenter messages: "Refresh", "Cleanup", the social login messages for Facebook, Google, Twitter and Apple, "SocialProcess", "SocialProcessFail", and the four logout messages. None of these are unsubscribed first. The login page can be constructed again, for example after a logout or when navigation is reset. Each new instance then adds another handler under the same sender type and message name, so one "FBLogin" can call OnFacebookButtonPress several times and fire duplicate login requests. The push-notification block already tries to unsubscribe before subscribing. But it unsubscribes with the type arguments string, string while the subscription uses string, Extensions.PushNotificationModel. Because MessagingCenter keys on the argument type, that unsubscribe never matches.

I want each subscription to be preceded by an Unsubscribe with exactly the same generic arguments and message name. This follows the pattern the code already reaches for in the push section, and it is cheap. The alternative is to unsubscribe in a page disappearing or dispose hook. That would depend on lifecycle calls I would need to check across the project, and the view model may outlive or precede them. Unsubscribing right before subscribing keeps the guarantee local to one place. One caveat: these subscriptions pass string literal subscriber keys such as "Refresh" rather than `this`, with names like "LoginPage" as the message. Unsubscribing by subscriber string, type and message therefore clears handlers registered anywhere else with the same string subscriber and signature. That probably matches intent, but I should search the project for other subscribers to these exact messages.

On the login paths, the credential login assigns the response from _webservice.Login straight into CurrentUser and then sets isRefresh on it. When the service returns null, that throws a NullReferenceException. An early return when the response is null avoids this. The social login path already returns on null, but it leaves IsSocialLoginBusy, SocialSignIn and IsSocialSignInProcess in their busy state. The UI then stays on the social sign-in spinner. I'll reset those three fields before returning, the same reset the "SocialProcessFail" handler already performs.

When RememberLoginUserName is set, the stored user name currently comes from the UserName entry field. For social logins that field is probably empty or unrelated, and even for normal login the server's canonical name is more reliable. So I'll store CurrentUser.UserName instead. CurrentUser should be non-null at that point given the earlier null returns, but I should confirm every caller reaches it only after a successful login.

Near the analytics-status update there is a variable emp that later code dereferences. I'll add a null guard after the properties are saved, so a missing record stops processing instead of crashing. The analytics status assignments are then skipped in that case, which seems acceptable but worth a second look.

Tests should pin down several behaviours. Constructing the view model twice and sending "FBLogin" once should invoke the login handler once. The push-notification handler should likewise fire once after repeated setup. A null login response should leave CurrentUser unchanged without throwing. A null social login response should leave IsSocialLoginBusy and IsSocialSignInProcess false and SocialSignIn empty. With RememberLoginUserName enabled, the persisted "login.UserName" should equal the server-returned user name.